Several test fixtures open a stage and then raise the player vehicle's health to 1000 so that long fights can be watched without the vehicle being wrecked. SkyTests keeps its own private helper for this. The Sky boss test and the City boss test in CombatTests repeat the same two lines inline. This makes the "sturdy vehicle" setup inconsistent and easy to get out of step. The setup should live in one place that every Played-based test class can use for any world and stage. The tests' behaviour should not change.

At present SkyTests has a private static Sturdy(int stage). It calls Open with LEVEL_SKY, takes m_PlayerVehicle, and sets m_MaxHealth and m_Health to 1000. Only the Sky city/hazard test uses it. The Osa boss test in the same class calls Open for LEVEL_SKY stage 7 and then sets the health inline. CombatTests' City monkey-boss test does the same for LEVEL_CITY stage 7. So the same idea is written three times, and the helper is tied to one world.

I'll move the helper into the abstract Played base, where Open already lives, and make it protected static. I'll also widen it to take the world as well as the stage, so Sky and City callers can share it. I don't want two overloads or a Sky-specific wrapper left in SkyTests; one signature taking eLevels keeps the call sites explicit. The helper returns the Vehicle, not the Game, because that is what every caller touches next. The boss tests still need the Game, and since Open returns Game.Instance anyway, reading Game.Instance after the call gives them the same object. The stage indices stay as they are: 1, 2 and 7 for Sky, 7 for City.

I must keep the order in the boss tests. Health is raised right after opening, before anything else runs. auto.Restart(30f) still follows, and the monkey's health override now follows it too, where before it came first. Any other test class that declares its own Sturdy would now hide the base one, so I should search for that. The ScreensTests constructor no longer resets the Advertisement state. That probably needs checking that it is handled elsewhere, but it is separate from this refactor. The tests themselves are what pin the behaviour down: the same hits and boss outcomes as before, with the vehicle surviving the long runs.